The rotation correction for sloped surfaces gives inconsistent results: the computed angle and the rotated result depend on how each surface happens to be parameterised, so two identical sloped surfaces drawn differently end up rotated differently. The correction should depend only on the surface's slope.

When needsRotationCorrection is set, the code takes surfaceTangentAtUParameter and surfaceTangentAtVParameter from surface.TangentAtUParameter/TangentAtVParameter at (0.5, 0.5). Those tangents follow the surface's own U and V directions, which are arbitrary: a swapped or reversed parameterisation gives different vectors, so everything derived from them before the surface is rotated upright around the base level is not stable. I'd rather build both directions from the geometry itself, using the existing surfaceNormalAtParameter. Projecting the world Z axis onto the tangent plane (n·nz − Z) gives the line of steepest slope. Multiplying by nz makes it point downhill when the normal points up, so the sign follows which way the normal faces. The cross product of the normal with that vector gives the horizontal line across the slope.

Edge cases: when the normal is exactly vertical (flat surface) or exactly horizontal (vertical surface), the scaled vector is zero and Normalized fails. I probably need to check that needsRotationCorrection rules those out. A test should rotate the same sloped surface under swapped and reversed U/V and expect the same angleInDegrees.